When an NPC finishes attack recovery and the player is beyond its chase limit, returning to patrol breaks. The recovery strategy's exit needs the target, but the target is already cleared. The NPC should go back to its initial logic cleanly, with its effector re-enabled and the target cleared afterwards.

The recovery check has two outcomes. If the player is still within the chase limit, the NPC chases again. Otherwise it logs, sets context.TargetPlayer to null, and then assigns context.initialLogic to logicStrategy. That assignment probably runs the current strategy's Exit. AttackRecoveryStrategy.Exit calls context.TargetPlayer.RemoveFromDangerSet, which fails on a null target, so context.effector.enabled = true probably never runs. The existing comment claims the target is cleared only after Exit reads it, but the code clears it first.

I'll drop the early null assignment and let the chase's Exit clear the target when the NPC goes back to its initial logic. Moving the clear after the strategy assignment would also work, but it spreads teardown across call sites. I still need to check that the chase Exit really clears the target on this path, and I'll update the comment to match. A test should cover both chase limits. It should check the sequence of strategies, that the target stays set only when chasing resumes, and that the effector is enabled at the end.